The engine wrapper factories and init methods in BorderSnapOperator and its sibling wrappers need unsafe code, yet all they do is pass one IntPtr along. The native address should reach the wrapper unchanged, with behaviour the same and no unsafe context needed.

Today BorderSnapOperator.create turns the incoming IntPtr into a raw pointer, casts it to a native CamBorderSnapOp pointer, casts it back to void*, and wraps that in a new IntPtr before calling init. init then does its own round trip through ToPointer and new IntPtr before handing the value to base.init and storing it in rep_. Each round trip gives back the same address, so both methods carry the unsafe modifier only for conversions that change nothing. The plan is to pass ptr straight to init, pass rep straight to base.init, and drop unsafe from both.

The zero-pointer check in create stays and still returns null. The order stays too: base.init runs before rep_ is set, so rep_ and the base chain through BorderMatchOperator hold the same address. The same cleanup applies to the sibling operators and key-value tables, some of which have no zero check. I will leave that difference as it is. After this, create no longer names the native CamBorderSnapOp type, so the build no longer depends on it here. A test should check that create(IntPtr.Zero) returns null and that a non-zero pointer gives a wrapper whose rep_ and base both hold that exact address.